The managed mirrors of the physics interop structs in PhysType no longer match what the native side sends, so some fields come across wrong. The per-wheel tire status arrives as a bare float when the native side has several values per tire. The questionable stage finish time is a bool when it should hold a time. The restart info cannot say whether a restart is a green-white-checkered attempt. Yellow flag summaries also need to be readable under a PIT name. The managed layouts need to be brought back in line.

Right now the car status struct declares tire_status as a ByValArray of 4 floats, and the stage-related struct types questionable_stage_finish_time as a bool. Both are sequential-layout structs used for marshaling, so any mismatch in field type or size shifts every later field and corrupts what follows. I'll give each of the four wheels a small sequential struct, LTireStatus. It holds wear as a multiplier that starts at 1.0 on a new tire and drops as it wears, plus inner, middle and outer temperatures. The SizeConst of 4 stays, and the element type becomes that struct. I'll also change questionable_stage_finish_time to a float so it carries an actual time and not a flag.

The restart info struct needs an is_restart_gwc bool after hard_time_remaining so the sim can tell a green-white-checkered restart from a normal one. For the YellowFlagCarActionSummary enum, I'll add PIT as an alias equal to Pitted rather than renaming it, so existing code that uses Pitted keeps compiling. One side effect is that Enum.ToString on the shared value may return either name, so anything that prints or parses those names probably needs a look.

Every consumer of tire_status as floats has to move to the struct fields, and anything that reads questionable_stage_finish_time as a bool needs updating. The bool fields default to 4-byte marshaling, so I should confirm the native side expects the same width for is_restart_gwc. A test should check that Marshal.SizeOf of each changed struct matches the native size. It should also round-trip a buffer with known tire wear and temperature values to confirm that the fields after tire_status still land in the right place.